The view-model code still refers to safety-function lanes by old names (LaneA, Lane0, MainLane, StartLane), which no longer match the renamed lane enumeration. The mode-selection online-monitor refresh should look up its blocks and diagnostic states on the SMF lane so the project builds and monitoring keeps working.

The mode-selection refresh loops over instances. For each one it asks the editor for a ModeSelectionFunctionBlockVM on SafetyFunctionLane.LaneA. When it finds one, it reads three diagnostic states at i, i + 1 and i + 2 through GetFunctionBlockInstanceState, again on LaneA. The lane enumeration is being reduced to SMF and SOF. Across the view models, MainLane, LaneA and Lane0 all meant the main SMF lane, and StartLane meant SOF. Mode-selection blocks live in the main lane, so both calls here move to SafetyFunctionLane.SMF. Nothing else in the method changes, including the three-state read and the "as" cast with its null check.

The same rename has to happen everywhere the old members are used: the mute and SOF fault setters, the status refresh, the test-source reset switch, and the mute parameter lookup. Other enum renames (IOSource, IOPinType, override options) come along at the same time. Any member left behind would fail to compile. A test should check that a mode-selection block placed on the SMF lane still picks up the states of its own instance and the next two.